The plug-in host's operation run covers only part of the lifecycle a real operation service plug-in expects. Plug-ins never receive OnPreparePropertys, BeforeExecuteOperationTransaction or AfterExecuteOperationTransaction, so a plug-in cannot cancel an operation before it writes. Its FormOperation, Option and OperationResult are never set, which breaks plug-ins that read them. Validators can only target the head entity, and a validator on an entry entity fails outright. The host should raise the full event sequence, honour a cancel, populate these properties, and support entry-entity validators, dropping a bill when any of its rows fails.

Today RunOperation gives the plug-in only Context and BusinessInfo. It then calls OnAddValidators, runs each validator against the entities and removes an entity whenever its DynamicObject is a key in the error map. After that it opens a transaction around BeginOperationTransaction, the operation itself and EndOperationTransaction. Extend builds ExtendedDataEntity objects for the head only. For any other entity key it throws NotSupportedException, so a plug-in that adds a validator on an entry entity crashes the run instead of being validated.

I want the event order to be OnPreparePropertys, OnAddValidators, the validators, BeforeExecuteOperationTransaction, the transaction, then AfterExecuteOperationTransaction, with each name recorded in result.Events so tests can assert the sequence. Before any event fires I set plugIn.FormOperation from the operation name and an "operationId" read from the input with the Number helper, defaulting to 0. I also set plugIn.Option from OperateOption.Create(). plugIn.OperationResult becomes result.Result itself, not a copy, so anything the plug-in writes there shows up in the output. BeforeExecuteOperationTransaction gets the surviving heads wrapped through Extend. If it sets Cancel, I mark the result unsuccessful, add a message made of the operation name, "cancelled: " and the CancelMessage, and return before BeginTransaction is called, so nothing is written. AfterExecuteOperationTransaction runs after the transaction block with dataEntities, just before the summary message.

For entry validators I generalise Extend rather than add a second path. It looks up the entity by key, case-insensitively, and throws only when the form has no such entity at all. For the head it yields one ExtendedDataEntity per head, as before. For an entry it yields one per row, with the head's index as the first index, the row's position as the second, and the bill number taken from the head. A small Rows helper finds the head property whose CollectionItemType is the entry's DynamicObjectType and returns that collection's rows, or an empty array when there is none.

Matching the collection by item type avoids depending on property naming conventions. The catch is that only collections sitting directly on the head are found. A sub-entry whose rows hang off entry rows would probably yield nothing, so validators on such sub-entries would silently see no rows. I accept that for now.

Error removal has to change too. An entry validator reports the row as the error key, so removing that key from the head list does nothing. Instead I remove every head that either is the key or holds it among its rows in any non-head entry, taking info.Entrys.Skip(1) as the entries. This assumes the head is Entrys[0], which Extend already relies on. A head with several failing rows is removed once, and later errors for it are no-ops. The existing branch for all entities dropped with total > 0 stays where it is, before the before-execute event.

The types this now uses (FormOperation, OperateOption, PreparePropertysEventArgs, both transaction event-args classes, and the FormOperation, Option and OperationResult properties on the plug-in base) need the FormElement and Orm namespaces. Whether the host's SDK surface already defines all of them still needs a look. Tests should pin down five things: the exact event order; a cancel that leaves the tables untouched and reports the message; an entry-row validator error that drops its whole bill; operationId reaching FormOperation; and messages a plug-in adds to OperationResult appearing in the output.